The tier price in Spawner is written as a nested, hard-to-read product, and a boolean check compares against true for no reason. The code should be cleaned up so the cost formula plainly matches its comment (100 times BackNumber cubed) without changing any behaviour.

Right now IncreaseTier is computed as BackNumber * (100 * BackNumber) * BackNumber. The comment above it says the price is 100·BackNumber³, with tier 2 at 800 and tier 3 at 2700, and the expression does give that value. But the 100 sits in the middle of the product, so a reader has to regroup it to check it against the comment. I'll write it as 100 * BackNumber * BackNumber * BackNumber. That is the same product, so the value stays the same as long as BackNumber is an integer. I could use Mathf.Pow, but it returns a float, and that would bring in casting and rounding questions for a currency value. Plain multiplication keeps the type and the exact result.

The check on SecondSpawn == true becomes just SecondSpawn, which behaves the same for a bool. I'm leaving the ordering note in the comment alone, since that timing is unchanged. DragDrop gets the same kind of tidy-up. A test should pin down that IncreaseTier equals 800 and 2700 for BackNumber 2 and 3.